The extension that turns an IotEntity into an OGC SensorThings Thing is named ToOgcDataStream, the same name used for the property-to-Datastream conversion. Callers read pump.ToOgcDataStream() and expect a Datastream, but they get a Thing with locations. The entity-level conversion should be called ToOgcThing, so the name says what it returns, and the property conversion keeps ToOgcDataStream. The tests and the library examples should use the new name. The observation conversions should keep working exactly as they do now.

Right now the IotEntity extension builds a Thing. It takes ID from Pid, copies Description, and maps geo:point metas into Locations. It is still named ToOgcDataStream. Elsewhere the property conversion uses that same name, so in the examples pump.ToOgcDataStream() and pump.Properties[0].ToOgcDataStream() sit side by side and return completely different types. The types are different, so the compiler resolves each call correctly. A reader has no such help. The fix is to rename the entity version to ToOgcThing. Keeping the old name as an obsolete alias is not worth it, because the call sites I know of are the tests and the examples, and I update those together. Other callers in the project may still use the old name, so I need to search for them.

While I'm in the file I tidy two small things that don't change behaviour. The observation mapper stores o.SensorId in a local just to run the null-or-empty check; I read o.SensorId directly instead. The two list overloads spell out List<Ogc.SensorThing.Observation>; I shorten that to List<Observation>. That only works if Observation still resolves to the SensorThing type in this file, so I have to check the usings and make sure no other Observation type is imported here.

The existing tests only need the new name. They should keep checking that ID comes from Pid, that a "Geo:Point" meta becomes a single location with coordinates 45.5 and 7.25, and that parsing holds under the de-DE culture. The Sensor should be set only when SensorId is not empty, as before.